Several internal helpers in the TIFF/PNG codec have names that do not say what they do, which makes the read and save paths hard to follow. The directory reader's "read directories" and "complete" steps, the offset that gets added to every IFD seek, the comparers used to order the data-type tag table by kind or by data type, and the routine that patches next-IFD links after a page is written all have vague or misleading names. I want them renamed so each call site explains itself. Behaviour, including page counting, tag lookup and multi-page saving, must not change.

Today the codec gets a page count or a prepared reader by seeking to the start of the stream, calling `ReadDirectories` on a `TiffDirectoryReader`, then `Complete`, and then `GetPageCount`. `Complete` says nothing about its effect. It probably builds the header metadata once the directories are parsed, so `CreateHeaderMetadata` names it better. `ReadDirectories` becomes simply `Read`. The page-loading path uses a second overload that also takes a directory count (`pageIndex + 1`). I have to rename that overload as well, or the two forms drift apart. In the IFD walk, `HeaderOffset()` is added to every next-IFD offset before seeking and is passed into each `Ifd`. It acts as a base offset for the whole structure rather than anything about a header, so `GetBaseOffset` fits better. On the save side, `UpdateIfdLinks` becomes `LinkIfd`, which says what it does to the freshly written IFD.

The static setup sorts two copies of `TagTable`, one with `DataTypeInfo.KindComparer` and one with `DataTypeInfo.DataTypeComparer`. The lookups then binary-search those copies with search keys whose other fields are placeholders. The existing comment already warns that a mismatched ordering makes BinarySearch give undefined results. Renaming the comparers to `ByKind` and `ByDataType` reads more naturally at the sort and search sites. The one thing I must keep exact is that each array is sorted and searched with the same comparer, so both paired sites change together.

I am renaming outright rather than adding aliases or thin wrappers around the old names. These are internal members, and keeping two names would leave the confusion in place. The other call sites in this file and the other codec files still need a look. Any place that still calls the old names will fail to compile, which helps find them, but I should also search for uses through reflection or in comments that would then mislead.

Since this is meant to be a pure rename, the tests should confirm that nothing moves. They should check that the page count from a multi-page TIFF is unchanged, both from offset 0 with the big-endian option on and with it off. Loading a page past the end should still raise PAGE_NOT_PRESENT. Lookups by kind and by data type should return the same entries as before, and a missing key should still not match. Saving in replace, append and insert modes, including the thumbnail append, should still produce a correctly linked IFD chain. Reading a file whose next-IFD link points back to an earlier directory should still end the walk without looping.